The test kit can only drive the program by launching the built executable as a separate process. That works for batch directives, but most behaviour sits in Form1's menu handlers and private routines, and those cannot be exercised this way. Tests need to load Form1 inside the test process the way the program loads it, with a home of its own and no command-line arguments. They then need to call its routines directly. The launched program also needs its per-user data folder present under its home.

Today TestKit has helpers like NewDir and MakeMap, plus RunProgram, which starts MAPC2MAPC.exe under mono in the map's folder with a "home" folder beside it. RunProgram only creates that home directory. The program probably expects the per-user data folder under .local/share to exist, so I want RunProgram to create it too. That keeps the launched program's environment the same as the in-process one I'm about to add.

For in-process testing I'll keep one Form1 per test process, created lazily. Before constructing it I make a fresh home with .local/share and point HOME at it and XDG_DATA_HOME at its .local/share, so ini and data files don't touch the real user's folders. The test host's own arguments would reach My.Application's command line and might be read as a map or batch directive. So I set the application's InternalCommandLine to an empty collection by reflection, since it is not public. After that I construct the form and invoke Form1_Load with EventArgs.Empty, so ini, datums, grids and menus are set up as the program sets them up. Calling Show instead would need a display and message loop, which is more than tests need.

To reach Form1's routines, most of them private, I'll add a Run helper. It looks a method up by name across instance, static, public and non-public bindings and invokes it on the shared form. It unwraps TargetInvocationException so a test sees the real exception rather than a reflection wrapper. The environment variables are process-wide, and the form is shared, so tests using it share state. Tests should pin down that Program returns the same loaded form each time, and that Run surfaces inner exceptions unchanged.